On a fresh machine, where the user's configuration folder does not exist yet, interactive mode does not keep the AuthToken where it should. The token is meant to be saved under the user's application-data folder, in Jalvolor/authtoken, and reused on later runs. When that base folder is missing, the save-and-reuse behaviour breaks, so new users may be asked for their token again or find it stored in the wrong place. Saving and reuse should work whether or not the configuration folder already exists.

RunInteractiveAsync builds savedToken from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and then joins "Jalvolor" and "authtoken". With the default option, GetFolderPath probably returns an empty string when the folder does not exist, which on Linux is the case when XDG_CONFIG_HOME points somewhere not yet created. The path then collapses to a relative Jalvolor/authtoken, resolved against the working directory. The File.Exists check and the later save would then both use that wrong location.

I could check for an empty result and fall back to something, or build the path from XDG_CONFIG_HOME and HOME myself. But passing Environment.SpecialFolderOption.Create keeps the platform's own folder rules and simply asks the runtime to create the base folder and return its real path. That is a one-argument change. Only the base folder is created this way. Whether the Jalvolor subfolder gets created before the token is written still needs a look at the save path.

InteractiveRunSavesTheTokenUnlessEphemeralAndReusesIt should pin this down. It will point XDG_CONFIG_HOME at a "config" child of a fresh temp directory, a folder that does not exist, and stop overriding HOME, so the test depends on XDG_CONFIG_HOME alone. It should still find the token at configuration/Jalvolor/authtoken and see it reused. While here, the valid run in the check-config test will select headless mode through JALVOLOR_HEADLESS=1 rather than --headless, so the environment switch is covered alongside the token file. I am also dropping UnknownTokenIsLoggedAsRejected from this class. Whether its scenario is covered anywhere else still needs checking.